The game tests have no case for casting an offensive spell from the belt at a chosen target. The heal and elixir paths are covered, but aiming a spell at a monster is not: the player picks the spell, chooses the goblin on the map and confirms. That flow runs through the HUD's targeting mode and the map cursor. If it breaks, attack spells become silently useless. I want a test that drives this flow through gamepad input and confirms that a lightning bolt bought the usual way kills the picked goblin.

The existing tests drive the game through Fixture.Press, Fixture.Frames and RunUntil(Idle), and they read state off Hero and named map objects. None of them gets into the HUD. The targeting state lives on the GameControl that MainPage holds in a non-public field called "GameControl". The map cursor lives on that control's non-public "MapControl" field. So the test has to reach both by reflection. I add a static Hud property for the first and do a one-off GetField for the map, which means adding usings for System.Reflection and DarkQuestSilverlight.Controls. I'd rather not widen the production classes' visibility just for one test, though that is still an option if more tests need it.

For setup I clear the hero's items and give the spell through AppSupportFunctions.CreateHolderPower("spellLightingBolt", Hero), the same way the magician sells it. That way the item is real and not faked. I place the hero three cells left of Goblin1 with AlterPosition and assert that the move succeeds. I recompute visibility so the goblin can be targeted, centre the camera with LeftStick, and let 60 frames settle.

Pressing X and then A should open the belt and pick the spell. The test asserts Hud.IsSelectingSpellTarget at that point, so a failure shows whether the menu step or the cast step broke. A real mouse can't be moved, so I set map.MouseGridPosition to the goblin's cell and press A to confirm. I then run until the game is idle and the goblin is dead, and assert IsDead. Waiting on both conditions covers the case where an animation ends before the damage lands.